In the card-flip display method of `PackOpening`, a local boolean named `show2` decides whether the card's face elements (name, image, level, position, progress bar, ability, description, "new card" text and so on) are active, and its negation decides whether the card-back image is active. The name says nothing about what it controls. Readers have to trace it back to the `show` parameter to learn that it means "the face is visible". It should have a name that states its meaning, and the behaviour must stay exactly as it is.

Right now the method sets `sortingOrder` to 0 and `show2` to false. When `show` is true, the back is being shown: the comment says sorting order 20 lifts the back shadows above the face, and `fireworks` is stopped. Otherwise `show2` becomes true. Every SpriteRenderer under the background's "Shadows" child then gets `sortingOrder`. After that, at most one of two branches runs. If `imagePosTransfrom` is non-null, the name, image, player type, image cards, image position, level and description transforms are toggled by `show2`. Otherwise, if `nameTransfrom` is non-null, the name, level, image, position and progress bar transforms are toggled. `abilityTransfrom` and `newCardText` are toggled only when they are non-null. The "CardTemplate-Background/Shadows/CardBackImage" child is set to `!show2`. So `show2` is always the inverse of `show` and means "face visible". The "2" suffix hides that and makes the `!show2` line easy to misread.

I'm renaming it to `showFace`. It is a pure identifier change confined to this method's local variable: same initial value, same assignment in the else branch, same uses, same negation for the back image. I considered dropping the local and writing `!show` inline everywhere. That would also work, but it spreads negations across a dozen calls and makes the back-image line a double negation, which is harder to read. A descriptive local keeps each call site literal. The misspelled field names such as `nameTransfrom` and `imageTransfrom` are fields used elsewhere, so I leave them alone here.

Nothing outside this method refers to the local, so no other code needs to change. Because behaviour is unchanged, a test, if one exists, should only confirm that with `show` true the face elements are inactive, the back image is active and the shadow sorting order is 20. With `show` false the reverse should hold and the sorting order should be 0.